Mounting a trophy on an item stand for a test is done in two places. The test fixture's attune helper places a stand beside the player and mounts the trophy inline. The item-stand test class has its own private helper that does the same thing and takes the player explicitly. If placement or mounting changes, both copies have to be kept in step. The attune helper also returns the last stand it touched, which its name doesn't suggest. I want one shared way for tests to mount a trophy through the game fixture, with attuning built on top of it.

Today the item-stand tests have a private static Mount(Player, string). It places a stand at (2, 0, 0) with World.PlaceItemStand, calls UseItem with World.Item(trophy) and returns the stand. The Game fixture's Attune(params string[]) runs the same three steps in its loop, then calls World.ShiftUse on each stand and returns the last one. So the fixture and this test class each carry their own copy of the stand placement and mounting.

My plan is to lift the mounting into Game as a public instance method, Mount(string trophy). It uses the fixture's own Player, so callers no longer pass the player. Attune then becomes a loop that calls World.ShiftUse(Mount(trophy)). It needs nothing more, and it stops returning a stand. A method that attunes several trophies gives an arbitrary answer when it returns only the last stand. Any caller that needs a stand can now get it from Mount directly. I could have kept Attune's return value for compatibility. But returning the last of many is the confusing part, and I'd rather fix it while the method is open. I still have to search the other test files for uses of Attune's result and change them to call Mount and then ShiftUse. I also need to check that no other file keeps its own copy of the stand placement.

In the item-stand tests I delete the private helper. Each game.Mount(...) call replaces Mount(game.Player, ...), which covers the boar, forest troll and Eikthyr cases and the inline Eikthyr check in the hover-text test. The Attuned helper stays as it is. The bare World.PlaceItemStand(Vector3.zero) call in the hover test keeps testing an empty stand, so it doesn't move to the new helper.

One detail matters. Every mounted stand is still placed at the same spot, (2, 0, 0), as before. Tests that mount two trophies, like the plain-use test that mounts a boar and then Eikthyr, already put two stands at one position. Sharing the helper doesn't change that, so no physics or hover lookups should behave any differently than they do now.

This is a refactor of the tests themselves, so I don't need new assertions. The existing facts are the check. Shift-use attunes and leaves the trophy on the stand. The alternate use plays the stand's effects. A plain use and items without a rite keep the game's normal behaviour. The hover text shows the rite and its set count. These should all pass unchanged once the call sites switch over. The other suites that call Attune should also still compile and pass.